The cake effect editor no longer edits the cake's real data. The two trackbars and several columns of the sequence list are bound by name to members that do not match what the cake and its sequence entries now expose. Moving the sliders or editing a row has no effect, or the binding fails when the editor opens. The editor should once again read and write the cake's variance settings and each sequence entry's repetitions, node and interval override.

The constructor binds trackbarTubes and trackbarSpread to "Tubes" and "Spread" through ChangeBindingTo. The sequence list is built with AddIntBoxColumn("..."), AddComboboxColumn("Firework") and AddTextboxColumn("Delay"). Those strings are data member names resolved by reflection, so a mismatch only shows up at runtime. The cake model now carries PerShotVariance and IntervalVariance, and each sequence entry carries Repetitions, Node and IntervalOverrideString. So these bindings point at nothing useful and need renaming to the real members. The "..." name for the int box column is a separate problem. The list editor ignores that name when it builds an IntTextbox and binds to its own intBoxDataMember instead. I am making it bind to columns[j].dataMember, so the int column follows the same rule as the others and the first argument becomes the real member name. Keeping the separate intBoxDataMember field would have let a wrong column name go unnoticed.

The tooltips, widths, the unbound checkbox column and the "No." label column stay as they are. I still need to check other places that build int box columns, because they now depend on the name they pass. A test should open the editor on a cake, move each trackbar and confirm that the matching variance property changes. It should also edit a sequence row's repetitions, node and interval text, and check that the values reach the entries in cake.Sequence.